The MapEngine extensions no longer build against the current engine libraries. The workspace notification codes, tool and search enums, and some terrain accessors were renamed or reshaped. This extension, which animates a marker and caches the 3D terrain, still uses the old notification names and calls the last-terrain accessor as a method. Some using directives also point at namespaces it does not need. The extension should compile again. It should behave as before: repaint the map when asked and pick up terrain attached after the window.

Today the extension asks the workspace to repaint by sending eNotifyCodes.eInvalidateDisplay. It does this on the animation tick, when m_bAnimateMarker is set or when m_bNeedsMapInvalidate is set with a map window present, and again at the end of the refresh path. When the window is set, it fills m_3dTerrain by calling Workspace.LastTerrain() if HasTerrain3D() reports terrain. In OnNotifiedState it listens for eMapAttachedExtension to catch a c3dTerrain arriving later. The engine now uses a unified vocabulary: NeedInvalidate for repaint requests, ObjectAdded and ObjectRemoved for workspace membership, and LastTerrain as a property. The sibling extensions are moving to the same names, so following them is the natural fix.

I map each old code to its new meaning rather than inventing anything. Both repaint calls become NeedInvalidate. The terrain hook listens for ObjectAdded. The IsDerivedOfType check on c3dTerrain stays, so other added objects are still ignored. The "picked up here / arrives later" split keeps its meaning as long as ObjectAdded fires for terrain. That is probably true, but I should confirm it against the workspace. The per-tick clearing of the invalidate flag stays untouched. The LORVETEC.Graphics.Viewers using goes, since nothing here needs it once the build is clean.

A test should cover three things. Attaching terrain after the window is set updates m_3dTerrain. Adding a non-terrain object leaves it alone. The animation tick sends a NeedInvalidate notification only when the flags call for one.